When plu adds a value whose exponent is more than keisanLimit digits larger than this object's, the call currently does nothing, so the large addend is silently dropped and the result is wildly wrong. The tiny receiver should be the one that is negligible: the sum should become p.

Right now plu computes keta from the exponent difference. In the branch where p is the larger one and keta exceeds keisanLimit, it simply returns. The doc comment describes this as symmetric: any gap over 50 digits in either direction is ignored. That is correct when p is the tiny one, since this value already dominates. It is backwards when p is the huge one: adding 1e100 to 1 leaves 1. The fix is to copy num and zeroKETA from p before returning, so the result is effectively p. I could try scaling instead, but pow10 probably can't index past the limit, and beyond 50 digits the smaller term is irrelevant anyway.

The other class, intGALBETIA4, has the same early return. I'll make the same change there and update both comments. A test should add a value more than 50 digits larger and expect exactly p's num and zeroKETA. It should also add a value more than 50 digits smaller and expect no change. A case at exactly 50 should still go through the normal scaled path.